The match timer hardcodes a 240-second match length in several places. Tuning how long a match lasts means hunting down literals. The clock face, the needle rotation and the end-of-match check should all follow the shared game-balance setting, so changing it once changes the whole match.

Stoper's Update divides Time.timeSinceLevelLoad by the literal 240 in two places and compares it against 240 in a third. It uses that to shrink Minutnik's fillAmount, to rotate t through a full 360 degrees, and to decide when 240 seconds have passed so scores can be copied into statics and the match can end. Stoper already derives from Balans. In the related scripts, czasParzeniaKAWY and preddkoscSWIATLA are moving into Balans-driven values, so the match length belongs there too. I'll replace every 240 with czasDoZakonczeniaGRY, which probably lives in Balans alongside the others and needs checking that it exists and equals 240.

All three uses must switch together. Otherwise the dial and the end condition could disagree. Because the end check is >=, the fill reaches zero and the needle completes its turn exactly when the match ends. If czasDoZakonczeniaGRY were an int, the division would stay floating-point, since timeSinceLevelLoad is a float. A test should set a non-default length and confirm that the fill, rotation and end trigger all track it.